Shutting down the renderer leaves memory behind. The renderer deletes its two light systems (the one-pair system and the two-pair system), but the traffic lights and pedestrian lights inside them, and the lamps each light holds, are never freed. Every run therefore leaks those objects on teardown. I want tearing down the renderer to release each traffic light and pedestrian light together with all of its lamps, exactly once. Separately, the constructor-style helpers across the module carry a `SpecialName` marker they don't need; they should be plain static methods.

Today the renderer's teardown frees the 3D lights and then the two systems. One system is reached through cz and is destroyed by fv. The other is reached through cy and is destroyed by gd, and each is then deleted. The systems' accessors hand back the individual lights: cw/cx on one, cs/ct/cu/cv on the other. Nothing walks those lights. A TrafficLight keeps three Lamp pointers at +20, +24 and +28. A PedestrianLight keeps two, at +20 and +24. None of them is ever destroyed, so each light and its lamps leak.

I'll add one deleter per light type, next to the constructors fk and fh. The traffic-light deleter loops over offsets 20 to 28 in steps of 4. For each lamp it runs fg and then deletes it. After that it runs gl on the light and deletes the light. The pedestrian version does the same over 20 to 24, then runs fl. Probably fg is the lamp's destructor and gl/fl are the light destructors, but I should confirm they don't free the lamps themselves, or this would free them twice. In the renderer teardown, each light is deleted through its system's accessors before that system's destructor runs.

I could instead put this inside fv and gd so the systems own their lights. Keeping it at the renderer teardown leaves the system destructors untouched, and only the renderer creates these systems. The ordering matters, though. The lights are freed before fv/gd run, so I need to check that those destructors don't dereference the lights or delete them again. It also matters whether cy or cz is the two-pair system. The one with four accessors must be the System2T2P. The header comment places System1T1P at +28 and System2T2P at +24, so I'll confirm cy and cz agree with that.

Apart from the leak, I'm dropping `[SpecialName]` from the constructor-like helpers here and in the other files. These include fk, fh, fn, fp, eq, er, eu, cg, dc and ef. It is only a metadata marker and has no effect on behaviour. A test should build a renderer, tear it down, and check that every lamp and light is destroyed and freed exactly once, with no double free.